The computer-information helpers in FuncLib cannot be read or reviewed. Their error messages, registry paths, LDAP queries, WMI namespaces, WQL queries and property names are all fetched at run time through a helper with an unclear name, keyed by bare numbers. Nobody can tell from the source which registry value, WMI class or AD attribute a method touches, or what an exception will say. Please make every one of these values visible in the source as ordinary string literals. Lookups, queries, returned values and messages must behave exactly as they do today.

Today every literal in these methods, apart from the LDAP escape strings, goes through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(n)`. That covers the system language read from the remote registry, the Winlogon default user name, the AD lookup for a computer's DNS host name, the `Win32_TimeZone` read, the Windows directory admin-share path and the `PartOfDomain` check. The logic around these calls is plain: open a remote `RegistryKey`, bind a `DirectoryEntry` and run a `DirectorySearcher`, or build a WMI provider and query it. Only the values are hidden. That is why reviewing, logging and debugging are hard here: an exception text, or a failing registry path, cannot be traced back to the code that produced it.

The fix is to put each value back inline as a literal. I'll use verbatim strings where backslashes are involved: `@"SYSTEM\CurrentControlSet\Control\Nls\Language"`, `@"SOFTWARE\Microsoft\Windows NT\CurrentVersion\Winlogon"`, `@"\\"`, `@"\root\cimv2"`, `@"\"`. This keeps them readable and avoids doubled escapes. I considered collecting the strings into a constants class, since several repeat, such as the `\\` prefix, the `\root\cimv2` suffix and `"Get"` for `Invoke`. But each value is used in only a handful of places within one file. A constant name would add indirection, which is the very problem being fixed. Inline literals also match what the service-control code in the other file is getting: `@"root\cimv2"`, `"Win32_Service.Name='...'"` and `"State"`.

The values that need the most care are the composed ones, because a wrong separator silently changes behaviour. The LDAP filter must wrap the escaped name as `(&(objectCategory=computer)(objectClass=computer)(cn=` + filterName + `))`. The escaping of `\`, `*`, `(`, `)` and NUL stays as it is. The root entry reads `dnsHostName` from `LDAP://RootDSE` and then binds `"LDAP://" + currentDomain`. The computer object is read through `dNSHostName`. The WMI relative path must be `Win32_ComputerSystem.Name='` + name + `'`. The WMI provider's `GetManagementObject(string)` joins that to the scope path with a colon, so the scope must be exactly `\\name\root\cimv2`.

Edge cases stay where they are. The time-zone and domain methods first strip `\\` from `ComputerName`, so a caller passing `\\SERVER` still gets a valid scope. The Windows-directory method only rewrites the path when the trimmed result is longer than 3 characters. There it replaces `:` with `$` and prefixes `\\` + name + `\`, turning a drive path into an admin-share path. `TimeZoneInfo` is a struct in this namespace, so assigning to `output.Description` and `output.Bias` on the default value works without construction. Both empty-name checks keep throwing, with the messages "ComputerName must not be empty." and "Parameter ComputerName is empty.". I am not unifying them here, to avoid changing observable text.

Other places need the same treatment. The LZMA helper and the service code are being converted the same way. Once no file calls the lookup helper any more, it can probably be removed, but I still need to check the whole project for remaining callers before deleting it. I also need to check that the WMI provider's constructor taking a scope path, `ExecuteQuery` and `GetManagementObject` have the signatures these calls expect.

Tests should pin down the exact strings rather than just "something non-empty". That means the built LDAP filter for a name with special characters, and the admin-share path produced from a value like `C:\Windows` for a given computer. It also means the WMI scope and relative path passed to the provider, and the exception messages for an empty name, a missing AD object and an empty DNS host name. Each of these should compare against the literal text, so that a stray backslash or a missing quote shows up at once.